The protobuf message classes, such as CCSUsrMsg_RoundEndReportData, CSVCMsg_GameEvent and CMsgServerNetworkStats, currently sit inside the DemoFile namespace. I want them in the global namespace so they can be referenced by their plain names. The reflection holders they depend on should also be reachable there. Every file that declares part of a message, or that refers to one by its full name, has to agree on this. If any file still says DemoFile, partial halves split apart or references stop resolving. Wire behaviour, field tags and descriptor lookups must stay exactly as they are.

Right now this file wraps its messages in a block-scoped namespace DemoFile. Every cross-reference inside it is spelled out fully qualified as global::DemoFile.something. That covers the Descriptor getter, which returns Cstrike15UsermessagesReflection.Descriptor.MessageTypes[57]. It covers the InitConditions field and property. It covers the RerEvent codec built with FieldCodec.ForMessage(18, …Parser) and the RepeatedField behind AllRerEventData. It also covers the two places that lazily create an InitialConditions: MergeFrom and the case 10 branch of the parse loop.

Dropping the outer namespace block is not enough on its own. The global::DemoFile prefix is hard-coded, so once the types leave DemoFile every one of those qualified names points at nothing. Each qualifier has to become global::CCSUsrMsg_RoundEndReportData… or global::Cstrike15UsermessagesReflection. There is a second constraint. CCSUsrMsg_RoundEndReportData is a partial class, and another file declares its RerEvent nested types (Victim, Objective, Damage) under the same outer type. If only one half moves, the compiler sees two unrelated classes, one global and one in DemoFile, and nested references like Types.RerEvent.Types.Damage break. Both halves have to move together. So do the CSVCMsg_GameEvent file, which uses the file-scoped namespace form, and the CMsgServerNetworkStats file, which uses the block form.

I could instead keep DemoFile and give callers a using directive or alias. That does not address the wish to have the types global, and the existing code never relies on using-based lookup for message types; it qualifies them from global::. I will keep that style and only strip the DemoFile segment. I will not shorten names to bare identifiers. The global:: anchor keeps resolution independent of nested Types classes or any same-named member in scope, and it matches how these files already refer to things. The leftover indentation from the removed block is cosmetic, so I will leave it alone rather than reflow the file.

The reflection classes Cstrike15UsermessagesReflection, NetmessagesReflection and NetworkbasetypesReflection are now referenced as global::, so they must also end up outside DemoFile. I still need to check their files. Moving names like CMsgServerNetworkStats into the global namespace could also clash with an existing global type of the same name somewhere in the project, and that needs a look too. Code that itself sits inside namespace DemoFile will probably still find these types through ordinary outward lookup. Anything that writes DemoFile.CSVCMsg_GameEvent or global::DemoFile.… explicitly must be updated, and I will search for such uses across the project.

Nothing about the encoding changes. The descriptor indices 57 and 56 and position 15 stay the same, as do NestedTypes[0] and tags 10, 18, 26, 58 and 138. The merge rule that a repeated tag 10 merges into existing conditions, rather than replacing them, also stays. The only difference is where the types live.

A test should pin down that typeof(CCSUsrMsg_RoundEndReportData).Namespace is null. It should check that CCSUsrMsg_RoundEndReportData.Types.RerEvent resolves as a member of that same type, proving the partial halves joined. It should check that Descriptor still reports the expected message name. Finally, it should round-trip a message with InitConditions set and several RerEvent entries carrying Damage data, and compare the result with the input, so both the codecs and the merge paths are exercised after the move.